When a server's constructor throws (for example, when it is given a null argument), the half-built object still gets finalized, and disposing it throws in turn. Finalizing or disposing a partly constructed or already disposed status object should be a quiet no-op. It should never throw.

Today LocalDispose does `lock (statusLock)` without checking it. If the object was never fully set up, or was already disposed (statusLock gets swapped to null by Interlocked.Exchange), that lock throws ArgumentNullException from the finalizer. The property setter has a related race. It checks `statusLock != null` and then locks and pulses the field again, so a concurrent dispose can null it between those reads. I'll read the field once into a local and use only that local for the check, the lock and Monitor.PulseAll. LocalDispose gets the same treatment and returns early when the field is null. That keeps the existing Interlocked.Exchange as the single owner of teardown, and I don't need a separate disposed flag.

While I'm in the teardown branch, I'll unsubscribe ReporterStateUpdated from valueReporter.BeforeStatusChange, guarding for a null reporter, so a disposed object isn't kept alive or called back. The server's StopServers also loops over `servers`, which is null when the constructor threw, so it needs a null guard too. The test should construct a server with a null argument, expect the ArgumentNullException, force GC and finalizers, and assert that no dispose error was captured.